The window code-behind has redundant casts and repeated DataContext lookups. After a type check it still does an `as` cast, and in the closing handler it casts DataContext to MainViewModel again even though a local already holds it. This is noise that hides intent. The handlers should read cleanly and behave exactly as they do now.

The two payload handlers check `automationViewModel is AutomationViewModel` and `collapsePanelViewModel is CollapsePanelViewModel`, then assign the same variable with an `as` cast to `automationView.DataContext` and `LimitationsCollapsePanel.DataContext`. DataContext takes any object, and the check has already passed, so the cast only adds noise. I'm dropping the casts and keeping the checks, because the comment says payloads of any other type are ignored, and that filtering has to stay.

In the closing handler, `model` is already used for `IsAlreadyInExitState`. Yet the ExitCommand null check and its Execute(false) each recast DataContext to MainViewModel. Reusing `model` removes two casts. It also keeps all three reads on the same instance, which only matters if DataContext could change in between. Behaviour shouldn't change, so tests should still show that ExitCommand runs once with false when not already exiting, is skipped when null, and that mismatched payloads leave DataContext untouched.